The level-progress code in HomeScene and HomePortrait uses misleading local names. A variable called `mod` or `totalExp` holds experience earned within the current level, and `modValue` or `expCnt` holds a 0–1 fraction. Rename them so the slider math reads clearly and the same way in both places, with no change in behaviour.

In HomeScene, before calling portrait.Init_ExpSlider, the code subtracts myLVInfo.iTotalExp from curDBPack.Get_TotalExp() and stores the result in `mod`. It then divides by nextLVInfo.iLevelUpExp into `modValue`. HomePortrait does the same calculation but names the values `totalExp` and `expCnt`. All of these names mislead. `mod` suggests a modulo, and `totalExp` suggests the character's lifetime total, when it is really experience within the current level. `expCnt` sounds like a count, but it is the fraction the slider consumes. The example comments already describe the value as progress, such as 250 / 500 = 0.5.

I'll use `currExp` and `expPercent` in both files so the two copies of this calculation match. This is a pure local rename. The subtraction, the float division and the calls to Init_ExpSlider and Progress_ExpSlide stay the same, so behaviour and edge cases are unchanged and no new test is needed. The existing slider results should simply match what they were before.